Rotating the simulated robot by 180 degrees or more, or turning across the ±180 heading boundary, sends it to the wrong heading, because the turn and the target angle are folded incorrectly. A turn of 270 should behave as -90, and a turn of 200 as -160. The target heading should wrap correctly, in both directions, into the range the heading is read in.

Today a turn of 180 degrees or more is rewritten as 180 - degrees. That happens to turn 270 into -90, but 200 becomes -20 instead of -160. The same mistake shows up in TargetAngle, which is reduced with PI - TargetAngle when it passes PI, so 190 degrees comes out near -10 and not -170. Nothing handles a target below -PI either, so a negative turn from a negative heading can leave TargetAngle outside the -PI..PI range the heading is read in. The robot would then never match it. The correct fold is a whole turn: subtract 360 from degrees, and for TargetAngle subtract 2π above PI and add 2π below -PI.

The sign of degrees, which picks which side drives forward, is checked after the fold, so it now agrees with the real direction of the turn. Tests should cover turns of 200, 270 and exactly 180, a heading of 170 with a turn of 20 giving -170, and a mirrored case such as heading -170 with a turn of -20 giving 170.